In the marriage negotiation equivalence check, the cast of the other negotiable to a hand-in-marriage type is stored in a local called `other2`. That name tells a reader nothing and makes the four-way spouse comparison hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

In the else branch, the code casts `other` with `as HandInMarriageNegotiable` and null-checks the result. It then compares that object's OfferSpouse and ConsiderSpouse against this object's OfferSpouse and ConsiderSpouse. Any match returns 0.5, on the grounds that one person cannot be married twice. The logic is fine. The problem is the local name `other2`: it suggests a second "other" instead of "the other viewed as a hand-in-marriage offer". Across four cross-comparisons that makes it easy to misread which side is which.

I'll rename it to `otherHand`, which says what it is and reads clearly next to OfferSpouse and ConsiderSpouse. A pattern-matching `is` rewrite would also work, but it changes the shape of the code for no real gain, so a plain rename is the smallest step. The local is used only within this block, so nothing else in the file or project needs to change. No new test is required, but any existing tests covering the 0.5 shared-spouse result should still pass unchanged.